Flat quads built by the 3D helper light incorrectly. Each vertex's normal is just that corner's position vector, so the shading depends on where the quad sits in space rather than on which way it faces. A single flat quad can even show a gradient across its surface. Quads should light evenly and consistently, as flat surfaces do, wherever they are placed.

At present the mesh builder copies the four corners into Vector3D values and adds those same vectors to mesh.Normals, one per vertex, in Positions order. A position vector is not a surface normal. Its direction points from the origin to the corner, and its length grows with distance from the origin. So lighting changes with placement, and the four vertices of one flat quad get different normals. That makes the lighting interpolate across what should be a uniform face.

Since the quad is meant to be planar, I compute one normal from the cross product of two edges, bottomleft minus topleft and bottomright minus topleft. I normalize it and give that same vector to all four vertices. The operand order fixes the side the normal points to, which is the side the TL-BL-BR winding faces, so it matches the front face the triangles probably use. I should check the triangle indices agree. A degenerate quad, with collinear corners, yields a zero vector that Normalize turns into NaN. Callers probably never pass one, but it needs a look. A test should check that a quad placed away from the origin gets four identical unit normals perpendicular to its edges.